When I type a custom crop ratio in the crop panel, it is forgotten as soon as I leave, so I have to enter the same unusual ratio again every time. The panel should remember the last few custom ratios across sessions and offer them for quick reuse, newest first, with no duplicates and a short list.

The settings class already keeps a persisted list of recent LUT files in its values object, and its accessors lock on _sync and then Save. It has nothing for crop ratios, so the crop panel has nowhere to keep a custom ratio between sessions. I'll follow the same pattern. A list of strings in "width:height" form goes on the values object with an empty default, so settings files written before this probably load without trouble. A getter returns a copy taken under the lock. An add method removes the first existing equal entry, inserts the new one at the front, trims the list to five entries and saves.

Storing the ratios as strings keeps the serialized form simple. Normalising them, for example "16:9" against "32:18", is left to the caller. I'll still need to check the crop panel code that records a ratio and shows these entries. Tests should check that re-adding a ratio moves it to the front rather than duplicating it, that a sixth distinct ratio drops the oldest, and that the list survives a save and reload.